Several WPF dependency properties carry misspelled identifiers, such as RevitLinksListeProperty next to a property registered as "RevitLinksList", plus Resoltuion, ReadOnlyBackgroudColor and CanUpdateGruop. The misspellings confuse anyone binding or reading the code. Their spelling should be corrected consistently everywhere they appear.

In LinkedFileOptionDialog the static field is RevitLinksListeProperty, but it registers the name "RevitLinksList", and the RevitLinksList CLR wrapper reads and writes through it. The doc comment even has to point out the mismatch. Only the C# field name is affected, so I rename it to RevitLinksListProperty in both copies of the dialog and in their getters and setters. The registered string and XAML bindings stay as they are. The same sweep fixes the other typos. For those, Resoltuion, ReadOnlyBackgroudColor and CanUpdateGruop, the registered names change as well, because XAML binds by that string.

Those renames are breaking. Every XAML binding and every code reference to the old registered names has to be found and updated, or the bindings will fail at runtime with nothing but a trace warning. Comments that quote the old spelling, like the "Resoltuion" note, need fixing too. A useful test builds the project, then checks that the binding paths resolve, for example that SolveErrorModel.Resolution and RevitLinksList still show their values in the dialogs.